When a learner's session time has a fractional second with a leading zero, such as PT1M5.07S, the stored cmi.total_time comes out wrong: 70 ms reads back as seven tenths of a second. Total time should carry the session duration over exactly, hundredths included, so reported time stays accurate.

TimeSpanToString writes the seconds part by appending span.Milliseconds as a plain integer string and then trimming trailing zeros. That works for 250 ms, which becomes "25", but 70 ms prints as "70" and is trimmed to "7". The result is ".7S", or 700 ms. Any millisecond value under 100 loses its leading zero, so total_time picks up the wrong fraction. This probably happens wherever a duration goes through this formatter, not only on terminate.

The fix is to format milliseconds with a fixed three-digit "000" pattern before trimming. Then 70 becomes "070" and trims to "07", 250 still becomes "25", and 5 ms becomes "005". The existing Milliseconds > 0 guard still keeps the fraction out when there is none. I'll update the summary comment to give the 70 ms example. The new test starts a session, sets cmi.session_time to PT1M5.07S, terminates, and parses cmi.total_time with XmlConvert.ToTimeSpan. It checks the result is exactly 1 min 5 s 70 ms, which pins down the leading-zero case.